The PlayManager script, and the key handling in Player, contain small redundancies that make the code harder to read. PlayManager looks up its own component when it could use itself, and it fetches the progress bar's Animator again at day reset. It declares locals and assigns them on the next line, and it writes explicit casts where Unity's implicit Vector3Int-to-Vector3 conversion already applies. Player copies the weapon name into a temporary before its key checks. I'd like this tidied up without changing behaviour, so later gameplay work starts from cleaner code.

PlayManager calls gameObject.GetComponent<PlayManager>() in two places: when it hands itself to the PoolManager singleton at start, and when it passes itself to tutorialManager.Tutorial_Setting. Inside its own methods that lookup can only return this instance, so passing this is equivalent and avoids a search. The day-reset code calls progressImage.GetComponent<Animator>().Rebind() each time. I'll use progressAnim there, but I still need to confirm that progressAnim is assigned to the Animator on progressImage. If it points at any other Animator, the rebind would act on the wrong object.

The vector casts can go because Unity defines an implicit conversion from Vector3Int to Vector3. The knife flight check in the FindIndex delegate compares a Vector3Int with playerPos, and the item-drop range check subtracts tileLocation[idx] from spawnPlayer.transform.position. Both still resolve to the Vector3 operators without the explicit cast, so the equality test and the squared-distance test against 2.5f behave as before. The compiler picks the same overload either way. The knife local no longer needs a separate null initialisation, and the item-drop name can come straight from Item_Name(invenItemImage[selectIndex].sprite) with no temporary sprite or empty-string default. In both cases the value used later is the same.

In Player, nowkey is a copy of nowWeaponName taken before the W/A/S/D checks, and a comment claims the copy keeps the name the same for every direction. The checks form an else-if chain, so at most one Use_Item call runs per frame. In the A and D branches only inputKey and the hand renderers change before that call, and that code does not touch nowWeaponName. Reading the field directly therefore passes the same name, and the copy and its comment can go. I'm not introducing a cached field for the PoolManager or tutorial calls, since this already serves that purpose.

There is no new behaviour to test, so the checks are regressions. The tutorial setup should still receive the PlayManager. A knife thrown off the map edge should still stop where FindIndex returns -1. Dropping an item one diagonal cell away should still succeed, and dropping one from two cells away should not. The progress animation should restart after a day reset, and attacking in each direction should use the equipped weapon.